The class that reads several data entities and merges their items refers to its per-entity readers by an unreadable type name, KSHDMBXGVQ. It gives no hint of what those readers do or how they relate to the ordered reading this class performs. The single-entity reader class is being renamed to say that it reads without ordering. This class should refer to it under that name everywhere it declares, stores or builds one. Behaviour must not change: the same constraints reach each reader, failed readers still contribute nothing, and progress is still reported.

Right now this class keeps one reader per filter entity in `_dataReaders`, an array of `KSHDMBXGVQ` sized to `filterDataEntities.Count`, next to `_currentDataItems`. For each entity it combines that entity's own constraints with the constraints that are not `OrderedConstraint`. It then calls `TryGetDataReader`, which builds a `DataFilter` holding that single identifier and constructs the reader with the package accesses, locker, cache group, header-only flag, archive, file mapping and `FileArchiveStreamMode.SafeFinalizerFileStream`. On an exception the slot stays null, and on success the class subscribes to `ProgressChanged`. The logic is fine. The problem is the type name, which is unclear and says nothing about the reader.

The single-entity reader class, formerly `HdDataReader`, is becoming `NonOrderedHdDataReader`. Elsewhere the factory stops building `OrderedHdDataReader` and builds `HdMultiEntityDataReader`, so this class is probably that multi-entity reader. Naming its children "non-ordered" makes the split clear: each child reads one entity unordered, and this class handles the ordering across them. That matches the comment about only the unordered constraints being added to every reader.

I could type the array and the out parameter as `IHdDataReader` and drop the concrete name. But I would first have to check that `ProgressChanged` and everything else this class uses on the readers is on that interface. The constructor call needs the concrete type anyway. So I will use the concrete `NonOrderedHdDataReader` in all four places: the field, the array allocation, the out variable at the call site, and the signature and `new` inside `TryGetDataReader`. No argument order or constraint handling changes, and null slots still mean that entity adds no items.

I still need to search the project for other references to the old names and make sure both constructors of the renamed class still match what callers pass. A test should check that the class builds with several entities. It should also check that each entity gets exactly one reader whose filter holds its own constraints plus the unordered ones. A reader that fails to construct should leave a null slot without breaking the merge, and progress events should still reach this class.